The monitor form does not compile against the current mask type definitions. When a limit line is saved, the code still compares the mask's type to an old segment-type value when deciding whether to store a trace mask. Saving limit lines should work again, with trace masks detected by their mask type. An unused leftover delegate should also go.

Right now the limit-line insert in frmVisionMonitor decides between the trace-mask SQL and the other form by comparing Mask.MaskType to MaskSegment.SegmentType.UsesTraceMask. The same comparison also decides whether the @trace parameter gets bound. Elsewhere in the project the mask comparisons are being moved onto MaskTypes members: the monitor module and the monitor threads now check MaskTypes.Segmented. So this file should compare against MaskTypes.TraceMask in both places. That keeps the SQL text and the parameter binding in agreement. If only one of them changed, the trace-mask INSERT could run without @trace bound, or bind a parameter the query never uses. I'm not keeping a conversion between the segment enum and the mask enum, because MaskType is meant to carry the mask kind itself.

EndProgramDelegate looks unused. I'll remove it, but I still need to search the project for any Invoke that relies on it. A test should save one trace-mask limit line and one segmented limit line. It should then check that the TraceMask column is filled only for the first, and that MaskType is written correctly for each.